The weather and sunlight parsing code in GetEnvironmentalData is hard to read and review because many locals have names that say nothing about what they hold: numbered strings, trailing-underscore variables, a reused `num` that is a cloud string in one loop and a humidity float in another, and a lambda parameter whose name suggests something else. I want these renamed so each name says what the value is. Behaviour, results and the order of values returned must stay exactly as they are, so anyone reading or changing the scraping logic can follow it without guessing.

The parsing code works, but its names hide what it does. In the sunrise/sunset block, `ts1` and `ts2` hold the parsed sunrise and sunset times, and the daylight hours are computed as `ts2 - ts1` plus twelve hours. The comment explains the twelve hours, but the reader still has to work out which of `ts1` and `ts2` is sunrise. `FindFloatValue` and `FindTimeValue` slice their input through `str`, `str2`, `str3` and `end_`, which describe none of the steps: text after the label, text with leading characters trimmed, index of the terminator, and the value itself. `FindTimeValue` takes a third parameter, `searchString2`, that it never uses. Its doc comment says so, but the name gives no clue what a caller passes in, which is "AM" or "PM".

The most confusing case is `num`. In the cloud loop it is a cleaned-up string. In the humidity loop it is a parsed float. The two are in separate scopes, so the compiler accepts both, but a reader skimming the method sees one name with two types and two meanings. Likewise, `min_`/`max_` are the min and max temperatures, `unScraped` in `ScrapeAndConvertData` is actually the scraped text, and the certificate callback's first lambda parameter is called `ConnectionSettings` even though it is the sender object the callback receives.

I am only renaming. I will not restructure these helpers or merge `FindFloatValue` and `FindTimeValue`, even though their bodies nearly match, because that would change call shapes and risk changing behaviour in a change meant to be purely cosmetic. The new names are `sunrise`/`sunset`, `cloud` and `humidity`, `minTemp`/`maxTemp`, `scraped`, `afterLabel`/`trimmed`/`end`/`value`, `amOrPm` for the unused parameter (with the doc comment updated to match), and `sender` for the lambda parameter. I am leaving `hum` alone because it already reads clearly next to `humidity`.

The main risk with renames in C# is collisions. A local or lambda parameter cannot share a name with a local in an enclosing scope. So I need to check that the enclosing methods have no other locals named `sunrise`, `sunset`, `cloud`, `humidity`, `minTemp`, `maxTemp` or `sender`. `value` and `end` are fine inside an ordinary static method because neither is a reserved word there. Renaming parameters of `FindTimeValue` matters only if some caller passes arguments by name. The calls here are positional, and other callers are probably positional too, but I still need to search the project to confirm.

No other logic should move. The arithmetic, the `CultureInfo.InvariantCulture` parsing, the fallback to `defaultBadAQIData`, and the order of values added to `result` (min temperature, max temperature, rain, sun, humidity) must stay as they are. The certificate callback body stays as it is apart from the parameter name. Comments that refer to the old names need updating, which here means the `FindTimeValue` summary.

Tests should confirm the behaviour is unchanged. `FindFloatValue` on text like "Min: 12.5&" should still yield 12.5. `FindTimeValue` should still return the token up to the first space after "Sunrise:". The hours calculation should still give 14 for 06:00 and 08:00, as the existing comment says. A test of the full result list should confirm that the values and their order match what the code produced before.